The EMR patient-info management view model is hard to maintain. Its partial files carry many using directives that nothing needs, and the partial declarations are not written consistently, with some files giving the list item type as object and others as Object. The LabMappings property sits over a backing field with a meaningless name. Two private address helpers in the address region look unused. Related code in the WeiNing medical-community plugin also has method and constant names that do not say what they build or send. I want these cleaned up so the code reads clearly, with no change in behaviour.

The view model EmrPatientInfoMgrFgmVM is split over several partial files. This file, and others I am touching, each open with a long block of using directives. Many of them look unused: AuthorizerHelper as a static import, BribeFen.WebControls.Web, RenneZa.Service, RenneZa.Controls.Brushes and others. The partial declarations also write the base type differently. This file uses the fully qualified RenneZa.Common.Fragments.ListViewModel<object>, one sibling has ListViewModel<Object>, and another has ListViewModel<object>. That is noise to a reader, and the extra imports pull in namespaces that can clash. I am deleting each import only where the build shows it is not needed, not by guesswork.

For the base type I am making every partial declaration say ListViewModel<dynamic>. All the partial declarations have to be edited together so they stay consistent. Leaving one behind would bring back the inconsistency I am removing. The list items are probably heterogeneous rows that the code reads by member name, so dynamic matches how they are used. The cost is that member access on items loses compile-time checking. Code that already casts items explicitly should still work, because dynamic converts implicitly. I still need to look at call sites that pass the items into methods typed on object, because overload resolution on dynamic arguments happens at runtime.

The LabMappings property reads and writes a field called gfg, which says nothing about what it holds. I am renaming it to _labMappings. The field's declaration lives somewhere else in the class, so it has to be renamed there as well, along with any direct uses of the field that skip the property. The property keeps its public get and private set, so callers see no difference.

In the address region, ExtractAllAddrKeywords and GenerateDefaultAddrCode look like dead code. ExtractAllAddrKeywords splits a name on '#', space and tab. It keeps parts ending in 省, 市 or 区 of length up to 7 and parts ending in 路 or 村 of length up to 15, inserting each at the front, and it adds parts ending in 小区 or 花园 without a length check. If nothing matches, it falls back to the trimmed full name. GenerateDefaultAddrCode pads the first six characters of an ID number with "000000", and falls back to "110101000000" when the ID is missing or too short. Before I delete them I need a whole-solution search to confirm nothing calls either one. The method that extracts an address name from an ID card stays as it is.

The same pass covers the WeiNing plugin, where names like getBaseInfo, getBrJBXXInfo, getPresInfos and getHospPlatformObj hide what each one assembles. I am renaming them to getPatientInfoXML, getAdmissionInfoXML, getZDXX and getPrescriptionXML. The sign-out code WnBuzCode.CODE_TC becomes CODE_LOGOUT. These methods and the constant are declared elsewhere, so their declarations and every reference have to move in step. A missed reference is a compile error, not silent breakage.

The change is meant to keep behaviour the same, so the main check is a clean build of the whole solution with no unresolved names and no partial-class conflicts. A focused test should confirm that LabMappings still returns the dictionary that Init stores. The patient list should still bind and select through the select-all command now that items are dynamic. The WeiNing upload and sign-out paths should still send the same business codes and XML blocks as before.